On the classic drawing device, a video whose source is set before its view's surface exists does not reliably open. Opening a stored match in the tagger should show the clip, bring the player to a ready state, and let the play/pause button start and stop it. Today the player loads the source with no surface to decode into and then has to load it a second time once the surface appears. If the source is cleared before that load starts, the load fails. The video should load once, into a real surface, and clearing the source early should be harmless.

ClassicVideoElement's player takes its decoding surface when a source is loaded, but the view that gives the surface is only connected once the element gets its anchor. A source assigned before that point starts a load with no surface. VideoViewProvider_SurfaceCreated then calls SetDecodingSurface and, if Source is non-null, loads it again. That makes two loads for one source, and the first one has no surface. If the source is set to null before the first load begins, that load fails. I expect this is why the tagger's player does not become ready on a freshly stored clip.

I don't want to change the GlVideoElement base, because other devices share it. So I'll re-implement IVideoElement on ClassicVideoElement and give Source an explicit implementation. Callers reach the element through the interface, probably, and I still need to confirm they do. I'll track a surface flag: set it after SetDecodingSurface in SurfaceCreated, and clear it in SurfaceDestroyed. While there is no surface, the setter keeps the value as a waiting source instead of passing it to the player. The getter returns that waiting value, falling back to Source, so callers see what they assigned. When the surface appears, a waiting source is assigned once and the method returns. Otherwise the existing path that reloads a current Source still runs, which covers a surface that is recreated after being destroyed. Once a surface exists, the setter just forwards to Source.

One edge case is assigning null while there is no surface. That must drop any waiting source, and if the player already holds a Source, it must clear that as well. Otherwise the old clip would be reloaded when the surface arrives. Assigning the same source while waiting just replaces the waiting value. The test should store a match with an absolute clip path and open it in the tagger. It should check that the view box matches the media's 320x240, that the player becomes ready and can toggle, and that tapping TogglePlayPauseButton really pauses and then plays.